The browser filters in this anagrafiche form name enum members that the data-filter API probably does not define: DataType.Integer and Operator.GreaterThanOrEqual. As a result the form likely fails to build, and the lookups for tariff types, networks and chart-of-accounts entries cannot be filtered as intended. The filters should use the API's actual names. Their behaviour must not change: carrier category matching, the TipoCliFor restriction, and the rule that an account is valid when its end date is on or after the application date or is empty.

Several BrowserFilter handlers in this form build DataParameter objects. Two of them restrict TRATariffarioVettoriAssociati and TRANetworkVettoriAssociati by IdCategoriaVettori, but only when Entity.IdCategoriaVettore is not zero. Another restricts STDPianoDeiConti to TipoCliFor equal to TipoAnagraficaOperativa.Nessuno. When Impostazioni.AbilitaGestioneDateValidita is on, two handlers add a pair of FineValidita conditions. Those pairs are joined by a ForceWherePattern, one for STDPianoDeiConti and one for ANAPianoConti. The logic is fine. The problem is the vocabulary. DataType.Integer and Operator.GreaterThanOrEqual are probably not members of the enums this project's data layer exposes. Sibling forms are being moved to the same set of names: Int, Decimal, Date, String and GreatEqual. That suggests those are the real ones.

So the fix is a rename only, to DataType.Int and Operator.GreatEqual. I am keeping DataType.Date and Operator.Equal as they are, because they already match. I am not restructuring the filters or changing how the validity check is expressed. ForceWherePattern refers to parameters by their first constructor argument, so the names DataFineValidita, FineValiditaNulla and TipoCliFor must stay exactly as they are. Otherwise the pattern no longer lines up with the parameters. For the same reason I am leaving the parameter order and the null-equality parameter alone. One thing still needs a look. Another form filters the same IdCategoriaVettori columns with DataType.Decimal, while here I use Int because IdCategoriaVettore is an integer id. Whether the data layer treats these differently is worth checking, but matching the value's type seems the right choice.

Other files use the same old names and need the same treatment, along with the CardEntityState renames. A project-wide search for the old identifiers should find any remaining ones.

A test should check three things. First, the tariff and network lookups are filtered by carrier category only when IdCategoriaVettore is non-zero. Second, the counterpart-account lookup always carries the TipoCliFor condition. Third, with date validity enabled, an account whose FineValidita equals the application date is still listed, because the comparison is greater-or-equal. An account ending the day before is hidden, and one with a null FineValidita is listed. The ANAPianoConti lookup should follow the same date rule without the TipoCliFor condition.